When an ERP order line gives a good's code, the import can book the sale against the wrong good. This happens when another good, listed earlier in the goods table, holds that code inside its Barcode3, because the first matching row wins. A good whose code or first two barcodes equal the given text exactly should take priority over one that only contains it in Barcode3. The test for the ERP import should check this directly.

GetGoodID today runs a query matching Code, Barcode1 or Barcode2 exactly, or Barcode3 with LIKE '%text%'. It takes whichever row comes first. So if good 1 has "41002" in Barcode3 and good 2 has code 41002, the order line may land on good 1. In the shop test the sale for the second document would then get the wrong GoodID. I plan to select Code, Barcode1 and Barcode2 too, and prefer a row where one of those equals the parameter. Only if no such row exists do I fall back to the first row, which is the substring match. Sorting in SQL with a CASE expression would also work, but picking the row in C# keeps the query simple. The DBNull check and the default of 1 stay as they are, so an unknown code still goes to good 1. The summary comment needs updating to match.

In the test I set good 1's Barcode3 to '41002' before running GetDataFromERP, and I clear it in the finally block. Clearing it there keeps other tests from seeing the changed data. Then I assert that sale2's GoodID is 2. Without the fix this assertion should probably fail whenever good 1 comes back first. The culture switch to bg-BG stays in place, so decimal parsing is still covered along the way.